In an online co-op run, a guest who falls into a pit has no local second player to be brought back to, so the game's usual recovery does not work. The fallen player should climb out beside the online partner, and the MULTIPLAYER pause menu should offer a way to teleport to the partner on demand.

The game brings a fallen player back next to the other player. In an online run the partner is not a local player, so there is nothing sensible to return to. I want the fall recovery to target the online partner and to log "Teleporting to Ana." when it does, so a test can follow it. The same teleport should back a "Teleport to partner" button in the MULTIPLAYER menu, so a stuck player can rejoin the partner at will. Both paths share one routine and one log line. The hook into the fall handling and the menu button live in other files; I still need to check how the respawn point is picked there.

The test uses a RunPair. It walks the guest into the leftmost pit found by Look "pit:" and waits for the teleport message. It then reads the host's position and polls until the guest's "player:" position is within one unit of the host on both axes. Next it presses Escape, clicks MULTIPLAYER and then "Teleport to partner", and requires a second teleport message after the first. It passes fell + 1 so the earlier log line cannot satisfy that wait.